In the reglet widget's Generate method, the local variable holding the gap between the requested cell count and the current number of reglets has an unclear name. I'd like it named for what it means so the add/remove logic reads clearly, with no change in behaviour.

Generate computes the requested value minus the count of _composingReglets, or the value itself when the list is null. If the result is zero or more, it instantiates that many _regletImage copies and adds them. If it is negative, it destroys the first few reglets' game objects, then removes the same number from the front of the list in a second pass, because Destroy is deferred. The variable carrying this number is called lValue. That name is unclear and hides the fact that it is a signed difference, while the comment above it already speaks of a "positive difference" and a negative one.

I'm renaming it to cellDifference at its declaration, in the sign check, and in all three loop bounds, including the two negated ones in the removal branch. It is a local, so nothing outside the method changes. No logic changes either. Existing behaviour is what a test should confirm: growing the count appends cells, and shrinking it removes exactly the negated difference from the front.